The clone methods of several business entities, CurvePoint's clone among them, put the new object into a local variable only to return it on the next line. This adds noise across the entity classes. Each clone should return the new instance directly, and behaviour must stay exactly the same.

CurvePoint.clone builds a new CurvePoint from Id, PointNo, the four Mix values, DayNo, Weight, KgPerDay, PercentMix1, FK_Curve_ID, KgPerDayPiglet, MultiphaseMixId, DatoTid, PercentMix2 and AverageIncreasePrDay. It stores the result in newCurvePoint and then returns it. The local does nothing. FarmList, SoftAlarm and both MP_Mixsilo clone paths follow the same pattern, so I am cleaning them all up together to keep them consistent. I am only swapping the temporary for a direct return of the constructor call. I keep the argument list and its order exactly as they are, and I keep the mix of this.-qualified and unqualified property access. Reordering or renaming there would risk a change in behaviour for no gain.

The doc comment says the clone gets no m_list, so changes to it raise no list events. That stays true, because the same constructor is still used. There are no new edge cases: validation, exceptions and shared references all behave as before. A test should check that clone still copies every field, including PercentMix2 and AverageIncreasePrDay. It should also check that changing the clone raises no list events.